In the SQL Server backup tab popup, switching between online cloud, local cloud and Brivedor Express cloud stops working once the control has been unloaded and shown again, for example after moving away from the tab and coming back. The drive-type choice no longer updates the backup controls. The selection should keep driving the view model every time the control is displayed, without any handler firing twice.

The control wires the OnlineCloudDriveChecked, LocalCloudDriveChecked and ExpressCloudDriveChecked events of onlineLocalCloudDriveSelectionView.OnlineLocalCloudDriveSelectionVM to the viewModel's Configure…BackupControls methods, probably in the constructor, and UserControl_Unloaded detaches them. WPF raises Unloaded whenever the control leaves the visual tree, such as on a tab switch, but the constructor does not run again when the control comes back. So after the first unload the three events have no subscribers from this control, and checking a drive type does nothing.

I'll subscribe to Loaded in the constructor and attach the three handlers again there. Loaded also fires on the first display, when the constructor's subscriptions are presumably still in place. Adding again without care would then double each handler, and Configure… would run twice. To avoid that, the Loaded handler first calls UserControl_Unloaded to remove them, then adds them once. Removing a delegate that is not attached is harmless in C#. I still need to check that UserControl_Unloaded does nothing beyond those three unsubscriptions, because anything else in it would now also run on every load. A test should load, unload and reload the control, then raise each Checked event and check that the matching Configure method runs exactly once. It should also cover the first load on its own.